The end-to-end tests cover offering and taking back a shift only from the My Schedule list. Users can do the same thing from the calendar on the My Time screen, through the swipe actions on the selected day's shift row, and nothing checks that this works. We need a test that does this from the calendar. It should offer a shift, check that the success toast appears and that the shift's status changes, and then take the offer back the same way. The calendar path has its own view models and navigation, so it can break on its own without the list path noticing.

The current tests start the app with AppRun.Start and open My Schedule. They find rows through a Row helper over MyScheduleViewModel.Items and tap the row commands from there. The calendar on the My Time tab uses a different ShiftItemViewModel, in NordaTia.ViewModels.MyTime, with its own RightActions. The offer and take-back flows behind those actions have no end-to-end test. I want one that goes through the real menu, tabs and day selection, so the test exercises the same wiring a user hits.

First I have to reach the calendar. I'll navigate through the side menu, not by building MyTimeViewModel directly, because that covers the menu item too. I find the master page among Phone.Screen.ShownPages by its MasterPageViewModel binding context, and I find the option whose ClassId is "MenuItem_MyTime". Then I tap it with NotifyRowTapped on the first ListView in the tree. The master page probably needs a moment before a row tap is taken, so I add a short sleep before the tap. I should check later whether a wait on a condition could replace it. After that I get the CalendarTabViewModel from TabViewModels under ViewMode.Calendar and wait until it has stopped loading and has a month.

The shift from FutureShiftWithCoworkerOff might fall in the next month. In that case I tap the DateSelector's right arrow, which is its last ContentView child and carries a TapGestureRecognizer command. I only handle moving forward one month, because the shift is in the future and probably close to today. A shift two months out would break this, so I'll remember that limit. After the arrow I wait until SelectedDate.Month matches and loading is finished, then settle. A Day helper picks the single visible day that is not a week header and whose Date equals the shift's date. This keeps out padding days from the months on either side.

The test taps the day's DayTapCommand and expects exactly one shift item, and that it is our shift. To offer, I pick the right action by its green colour, because I'm not sure the offer action has a stable label in Labels. Take-back I match by Labels.TakeBack. I submit OfferViewModel, then wait to return to MyTimeViewModel and for the Labels.OfferSuccess toast. Then I assert that shift.Status is 3 on the server state.

The row is rebuilt after the offer, so I look it up again each time: the item with Model.DisplayTakeBackButton set, fetched until it appears. Then I tap its take-back command along with its CommandParameter. I check that the confirmation alert's title is Labels.TakeBackTitle, wait for the TakeBackSuccess toast, and assert that the status is back to 0.

The test should fix several things in place: toasts show up on the calendar screen and not only on the list, the server status changes both ways, the take-back action appears on the rebuilt calendar row, and the confirmation alert is shown. Nothing else in the app needs to change. The new helpers go beside Row at the bottom of the test class.